The mission list shows the wrong number of cards. A mission with no bundle attached, such as a general "like our fan page" or "share with friends" task, appears once for every entry in the bundle ID list, so players see the same card two or three times. When that list is empty, these missions disappear entirely. Each eligible mission should appear exactly once, whatever the bundle list holds. Bundle-specific missions should still follow the bundle list and the keep flag, and kept missions should still be added as they are now.

In the card-building loop of `CreateMission`, each `JsonData` entry in `Jn` goes through an inner `for` loop over `_MainControl._bundleIDList`. On every pass the loop tests whether the current list entry's `ToString()` equals `data.BundleID` with `MissionKeep == "0"`, or whether `data.BundleID == null`. The first half can match at most once per list, provided the list has no duplicates. The null half is true on every pass. So a bundle-less mission gets one card per list entry, and none at all when the list is empty. The comment above the loop already admits this, and that is the bug.

The inner loop adds nothing here. The question it answers is whether the mission's bundle is in the list, which is a membership test. I will replace the loop with a single condition: `_bundleIDList.Contains(data.BundleID)` together with `MissionKeep == "0"`, or `BundleID == null`. The card-building body then runs at most once per mission. I could keep the loop and `break` after the first match, but that leaves the empty-list case broken, because the body never runs when there is nothing to iterate. I could also pull the null case out as a separate branch before the loop, but that duplicates the whole body. Membership expresses the intent directly.

One detail needs checking. The old code compared `_bundleIDList[j].ToString()` to a string. `Contains` uses the element type's equality. If `_bundleIDList` is a list of strings, the two behave the same. If it holds objects or some other type, `Contains` against a string would quietly never match, and I would need to compare on strings instead. I still need to look at how `_MainControl` declares and fills that list. A null `BundleID` passed to `Contains` does no harm, since the `||` admits those missions anyway.

The body itself does not change: instantiating `ItemList`, naming it by `i`, finding its `Btn`, `Icon`, `Title`, `LittleTitle` and `Tag` children by path, and filling `_MissionIdList`, `_IconList`, `_InfoList`, `_LinkList`, `_BundleList` and `_TimedList`. Because it now runs once per qualifying mission, `i` advances once per card. Names stay contiguous from "0", and the parallel lists stay in step with the grid children, which probably matters to `BtnMissionInfo` when it resolves a tapped card by name. The `i > 2` rule still hides every card after the third. The kept-mission block after the old loop is not touched.

Other files change alongside this one, including a mission test, so the card order and count the test expects have to come from this logic together with however the bundle list is filled.

The test should pin down exact card positions and the absence of extra cards, not just the presence of titles. A duplicated card would still pass a "contains" check, but it shifts every later index. So the test should check which title sits at a given grid index and that no card exists past the last expected one, since duplication would produce one. It should run with two bundle-list states, for example before and after an app counts as installed. That shows bundle-specific missions appearing and disappearing while general missions stay put once each. Where possible it should also cover an empty bundle list, so the general missions are confirmed to still appear.